Windows whose preload list contains any non-atlas entry never appear. The preload counter only advances for atlas entries, so it never reaches the list length. Such windows should still open once their atlases have loaded, even when the list mixes in other resource types.

Right now, when a window has a non-empty preload list, loadingResWinDic[winName] starts at 0. onPreLoadComplete shows the window once that counter reaches the list length. The loop only starts a load for entries of type 2 (atlases), through LoadManager.LoadModuleResource, and each of those calls back into onPreLoadComplete. Entries of any other type never trigger a callback. So the counter can never match the list length, and the window hangs. The comment above the loop already admits this.

The simplest fix is to call onPreLoadComplete(null, temp) directly for each non-atlas entry, so it counts as done at once. I could filter the list first or compare against the number of atlases instead, but onPreLoadComplete probably compares against list.Count. Keeping every entry counted means that logic stays untouched.

One case needs care. A list with only non-atlas entries now completes synchronously inside the loop. I still need to check that onPreLoadComplete copes with a null first argument and with being called before the loop finishes. I also need to update the comment.

A test should show that a mixed list opens after its atlases load, and that a list with only non-atlas entries opens right away.